The role equipment window still indexes the player's base attributes and checks the weapon slot through the older enums, PropertyModify.Attack and eWearEquipType.eWeapon. Other windows are moving to the shared attribute-index and equipment-location enums. This window should move to them as well, so that the attack number on the main panel, the attack count-up animation, and the weapon-swap handling keep reading the right attribute slot and recognising weapons consistently with the rest of the UI.

In RoleEquipWindow the hp and attack labels are filled from Character.Self.mAttributeData. Attack comes from mBaseAttr indexed by (int)PropertyModify.Attack, both in the initial SetText and in the NumberAnim coroutine that counts the label up to the new value. When an equip is worn, the code compares equipData.mType against (int)eWearEquipType.eWeapon. It does this once in the replace path, where it reads WEAPON_TYPE from both the new and the removed equipment, and once in the empty-slot path. Sibling windows such as PVPWindow and GuildDonateTipWindow are switching to CHAR_ATTR_INDEX and EQUIP_LOCATION, so this window is probably on enums the attribute array and the equipment type no longer share.

The fix is to index mBaseAttr with CHAR_ATTR_INDEX.ATTR_ATT in both places and compare mType against EQUIP_LOCATION.EQUIP_WEAPON in both branches. I change all four uses together. If only one attack read changed, the animation could count toward a different value than the label first shows. I keep the int casts as they are, because mBaseAttr is an indexed array and mType is compared as an int.

Other code in the project that still uses PropertyModify or eWearEquipType needs a look. I cannot rely on those enums matching the new ones numerically. A test should equip a new weapon in place of an old one and check that the attack label ends at mBaseAttr[ATTR_ATT]. It should also equip a weapon into an empty slot and confirm the weapon branch runs, then check that non-weapon gear skips that branch.